A person's Age rounds to the nearest 365-day period instead of counting completed ones. Someone well past the halfway point of a year already shows the next age, which is wrong for anyone reading the age in the people list. Age should count only whole completed periods.

The Age getter subtracts FBirthDate from DateTime.Now, divides TotalDays by 365, guards against NaN or infinity with an OverflowException, and then calls Convert.ToInt32 on the double. That call rounds to nearest, with banker's rounding at exactly .5. So 7482 days (20.5) gives 20, but something like 19 years and 7 months gives 20 when it should give 19. I'll truncate the quotient with Math.Truncate before converting. Switching to calendar-year arithmetic would be a bigger behaviour change, and the comment states the 365-day model on purpose. The overflow guard still runs first, so NaN and infinity keep throwing, and the comment gets updated to say "whole periods".

The job test currently compares the displayed age against FPManager[0].Age itself, so it can't catch this bug. It should set the birth date relative to today, 19 years and 7 months back, and assert the literal "19". That case shows the difference between rounding and truncating.